The numbering setup window has no test coverage. We need a test that works through its view model and its Save action, on the same Sort Mark setup the numbering tests already build. It should confirm two things: the window lists the linked configurations, and clearing a slot to "none" leaves the frames without numbers. This guards the window path, which cannot be opened under Mono.

In the numbering setup tests, SetUp, Members and Value are private static. SetUp builds the structural framing Sort Mark configuration, Members collects the stud instances that fall within a wall's bounding box along X, and Value reads a string parameter. A new window test needs exactly this arrangement: the same configuration, the wall's members, and a check of "FM SortMark" on each. Copying these helpers into another test class would let two fixtures drift apart. Making them internal is the smallest change. Everything stays in the same test assembly, and nothing becomes public.

The method bodies stay the same. Only their visibility changes, so the existing facts behave exactly as before. The window test should call SetUp, frame the wall, and open the view model on the default configuration. It should set the framing slot's item Id to "-1" and check that the slot becomes read-only and unselected. Then it persists, runs SortMarkAllFramesByNumberingSetup, and asserts that the members list is not empty and that every member's "FM SortMark" is null. The non-empty check matters because without it the "all null" assertion could pass with no members at all.